The numeric-input checks in the tolerance forms call IsDouble through TextHelpers, while the rest of the code base uses several other helper names for the same check. These should be brought onto the one shared tpv.fce helper. Input validation should then behave the same way everywhere, and there is one place to maintain it.

In this form three handlers validate a text box before parsing it: txtDelkovyRozmer, txtZkoseni and txt_T2_Rozmer. Each one clears errorProvider1 and asks TextHelpers.IsDouble whether the text is a number. If it is not, it sets the error from ResourceKeys.GetString(579576214) and returns before double.Parse or any database work runs. Other forms do the same check through GridHelpers, NumberChecks or tpv.NumberChecks. The number-check helpers are therefore scattered across several classes, and they could drift apart.

I am pointing each of these calls at tpv.fce.IsDouble. I use the fully qualified name here, so I don't have to rely on a using directive this file may not have. The control flow, the error messages and the early returns stay exactly as they are. The sibling forms get the same treatment, including HlaskaONeregModulu, nazevListuProExcel and CopyDataGridView. I still need to check that fce.IsDouble treats empty strings and culture-specific decimal separators the way TextHelpers.IsDouble did. A test should pin down that invalid text still sets the error and stops before parsing, and that valid text goes through.